The GoTo lock-state parameter writer, like the level, lift-and-tilt and flash writers beside it, still targets the old table identifier, GoToLockStateParamTable. It also keys its column map with upper-snake names such as OBJECT_ID and LOCK_STATE. The table and column naming is moving to a PascalCase, assignment-command-prefixed scheme. The writer needs to target the renamed table and emit the matching column names, so stored lock-state parameters still land in the right columns. The values it writes must stay exactly as they are today.

The writer's SQLiteTable property returns SQLiteDBInfo.SQLiteTables.GoToLockStateParamTable. When it gets a GoToLockStateParameterData, it builds a map whose keys come from calling ToString() on members of GoToLockStateParamTableColumns. That means the enum member names are the column names: OBJECT_ID, LOCK_STATE, GO_TO_LEVEL, LEVEL, FADE and DELAY. The table enum member and the column enum members are being renamed to the new scheme, AssignmentCommandGoToLockStateParameter and ObjectID, LockState, GoToLevel, Level, Fade, Delay. So this writer has to refer to the new names, both to compile and to produce keys that match the columns.

I could leave the enum members alone and map each one to a column string through an attribute or a lookup table. That would break the convention every sibling writer follows, where the member name simply is the column name. Renaming the members keeps ToString() as the single source of truth. The level, lift-and-tilt and flash writers get the same treatment at the same time. The enum definitions, and probably any reader, schema-creation or query code that uses the old upper-snake strings or the old table member, still need a look so nothing keeps the old names.

The behaviour should not change apart from the names. The type check stays. A null or mismatched argument still returns an empty map. Each value is copied straight from its property, and GoToLevel and Level stay independent. A test should check that SQLiteTable equals AssignmentCommandGoToLockStateParameter. It should check that a populated record yields exactly the six keys "ObjectID", "LockState", "GoToLevel", "Level", "Fade" and "Delay", with values equal to the record's properties. It should also check that a null or different record type yields an empty map.